When the trial has expired, starting the game errors out or leaves a game window without a board instead of simply ending. The program should end cleanly when the trial is over. A splash screen should also show while the game window loads.

Today Main passes a freshly built CFDudeWMS straight to Application.Run. The registration object raises TrialOver from inside its own constructor. That happens before the form has subscribed Event_TrialOver, so the handler that is meant to close the window never runs. OnTrialOver also invokes the delegate without checking for null, which probably throws. Subscribing earlier is not an option, because the event fires during construction. So I will guard the invocation with a null check, and have Main decide after construction: it runs the form only when MyReg.bRegistered or MyReg.bTrialActive is true, and otherwise returns 0.

For the splash, I show frmSplash and call Refresh so it paints before any message loop exists. I close it once the form is built and before Run. The Event_TrialOver summary needs updating to say the event fires before subscription. A test should start Main with an expired trial and check several things: the dialog reports it expired, no thread exceptions occur, no game window appears, the exit code is 0, and the stored trial record is left unchanged.